The player save can be read but never written. It only carries the player's ID, and because nothing is ever stored, a new ID is generated on every launch. Rank, tutorial progress, currencies and quest progress cannot be kept between sessions. The game needs to write the whole save back to disk and give the caller a way to act once the write has happened. Screens that show season timers also need one shared way to turn a number of seconds into a short countdown, such as "1d 2h" for 93784 seconds.

Right now `Awake` builds the save path inline from `Application.persistentDataPath` and `SaveFileName`. If the file exists it parses it, otherwise it uses an empty dictionary, and it passes the result to `WPSaveData`. That class has a single section, `WPPlayerData`, whose only field is `ID`, defaulting to a fresh `Guid`. Its `Section` helper is private. No type can turn itself back into a dictionary and nothing writes the file, so the ID default fires on every run. `WPSaveData` and `WPPlayerData` also sit in this file, which will not scale once resources and PVE progression join them.

I'll move the save types into their own files. Each section gets a `ToDict`, and `Section` becomes public so the sections can reuse it. This file keeps only loading, writing and the countdown helper. I'll turn the path into one static property so load and write can't drift apart. The write serialises `SaveData.ToDict()` with `TFUtils.ToJson`, which still needs a check that it round-trips what `ParseJson` reads. It then invokes the callback if one is given. The write is synchronous for now, but taking an `Action` probably lets callers keep their sequencing if it later becomes asynchronous. If the write throws, the callback does not run. Callers that change rank, currencies or progression will need a look so they actually save.

The countdown helper clamps negative input to zero and uses `TimeSpan`. It shows days and hours when there is at least a day, hours and minutes when there is at least an hour, and otherwise minutes and seconds, so 0 gives "0m 0s". Tests should pin 93784 to "1d 2h", 3600 to "1h 0m" and a negative value to "0m 0s". They should also check that a saved-then-reloaded save keeps the same player ID, and that a null callback is harmless.